The selection tooltips for repairing and recycling buildings, and their shared base class, use cryptic abbreviated local names such as totalMatQties, bes/be, aii, mpi, hp/hps, lm, der and qties. They also use variables called notEnoughMaterialKey and warningMessageKey that actually hold translated, ready-to-display text rather than localization keys. This makes the code hard to read and actively misleading when someone tries to follow how warning messages are built. Rename these so each name says what it holds, with no change in behaviour. Comments that refer to the old names should be updated to match.

In the repair tooltip, GetRequiredTime walks the building's element instances. For each damaged one it adds the element's requiredTime to droppedStruct and adds its materialQuantities into a per-material float array, totalMatQties. SetBuildingSpecific later reads that array. It rounds each total up with Mathf.CeilToInt, skips zero totals, looks up available items, and instantiates a RequiredMaterialFrame for each remaining material. The logic is fine. The names are the problem: be, bes, aii and mpi have to be decoded every time someone reads them.

The more serious issue is in CanDoActionSpecific. The variable notEnoughMaterialKey is filled with the result of LocalizationManager.Instance.GetTranslation("NotEnoughMaterialMessage"), with %itemName% already replaced. That is a finished message, not a key. In the base class, warningMessageKey receives that return value or the translated "NotEnoughTimeMessage", and it is assigned straight to messageText.text. Anyone reading the "Key" suffix could reasonably think the value still needs translating, and might translate it twice. So these become notEnoughMaterialMessage and warningMessage.

I'm doing this as a pure rename and not reworking the structure, even though the code hints at cleanups. One example is the hidden ordering dependency where SetBuildingSpecific relies on GetRequiredTime having filled the array first. I could pass the totals explicitly, but that changes control flow. That belongs in its own change where behaviour can be checked separately. The existing comments already document the ordering, so I only need to keep them accurate. The base class comment naming "RepairTooltip's totalMatQties" must become totalMaterialQuantities, or it points at nothing. I'll leave requiredQty and reqMatFrames alone. They are readable enough, and churning every name adds review noise.

The recycle tooltip gets the same treatment so the three classes read consistently. hp/hps become product/products and ppi becomes productItemFrame. lm becomes levelMap, der becomes itemRenderer, and qties becomes quantities. Its notEnoughMaterialKey also becomes notEnoughMaterialMessage. The field totalMatQties is the only non-local rename. I need to search the project for other references to it, probably none beyond the comment, and check that it isn't serialized. As a non-public field without a serialization attribute it shouldn't be, but a quick look is worth it so Unity data isn't silently dropped. Local renames carry no such risk.

The edge cases to keep intact are the ones the comments describe. Only the first missing material is named in the message, but every missing frame still flickers. The subclass warning takes precedence over the time warning, because the time message is only assigned when the variable is still null. Zero-total materials produce no frame, so the frames and requiredMaterialQuantities stay aligned. None of these conditions change. I just have to make sure every occurrence in each null check is renamed together so no branch ends up reading a stale variable.

Since behaviour is meant to be identical, the check is that it compiles and that existing behaviour holds. A damaged building whose element materials sum to fractional amounts should still show frames with ceiling quantities. When the village lacks one material, the displayed message should name that first material and not fall back to the time warning. With enough materials but too little action time, the time message should appear. Recycling should still drop all products near the building's centre before the building is removed from the map.